When a receipt is saved, the code that marks the related sale process as finished stores its payment lookup in a variable called `sProcess`. The name suggests a process or a string, which misleads readers. Rename it so it clearly holds the payments found for the receipt.

Right now the receipt handler asks `PaymentsDB.GetPaymentsInfo` for `nProcessID`, filtered by `nReceiptID` equal to the parsed `txtReceiptID`. The result is a `PaymentsDetail[]`, but it is held in `sProcess`. If it is non-null and non-empty, the handler takes `nProcessID` from the first element. It then loads that sale process, sets `dtFinishTime` from `txtReceiptDate`, and updates it. The `s` prefix in this codebase usually marks a string, and "Process" hides that this is an array of payment records. I'm renaming it to `arrPayments`, which fits the `arr`/`arry` array prefixes used elsewhere in the project.

This is a rename only. The null and length guard, the use of index 0, and the update call all stay as they are. The four references sit inside this block, so nothing outside it needs to change. A test should confirm that the process tied to a receipt still gets its finish time set, and that a receipt with no payments leaves every process unchanged.